The public middle-tier library now uses the AC_MiddleTierPublic namespace instead of VallaLioPublic, and MTEnum is now a type holding the enums rather than a namespace. This file still refers to the old names and no longer builds. It needs to compile against the renamed library with its behaviour unchanged.

Today this file imports VallaLioPublic.ChanCom, Utilities, MTImpl, MTScpi and Sweep. It also imports VallaLioPublic.MTEnum as a namespace and aliases it as MtEnum. After the rename, none of those namespaces resolve. A plain using directive on AC_MiddleTierPublic.MTEnum would also fail, because MTEnum is now a type. I switch that import to using static, which brings its nested enums into scope so the unqualified enum names in the body still resolve. I point the MtEnum alias at AC_MiddleTierPublic.MTEnum, so every MtEnum.X reference keeps working without touching the body. Fully qualifying each use would work too, but it adds churn for no gain. The VallaLio.Impl.ActionClass import stays as it is.

One edge case is that the using static import might pull in a nested name that clashes with a type from the other imported namespaces. The compiler would report that as an ambiguity, so a clean build is the main check. The other files that move with this need the same mechanical edit, including places that spell out VallaLioPublic.MTEnum.ChannelEnum in full. The file uses XML and runtime serialization, and serialized type names probably include the namespace. I still need to check whether setups saved under the old names still load, and a round-trip test there would be worth having.